When a customer's need is fulfilled right away, before that hand's countdown clock has started, the clock still starts ticking a moment later. A request that is already delivered then counts down for nothing and can cost the player. The clock should stay stopped once the need is met.

The Timer's reset path sets ticking to false, zeroes elapsedTime and stops the ClockFlash and FastClockFlash coroutines. It leaves the DelayStart coroutine running. When a need appears, DelayStart probably waits a short time and then starts the clock. If the item is delivered inside that window, the reset runs, but the pending DelayStart still fires afterward and sets the timer ticking again for a hand that no longer needs anything. The fix is to stop DelayStart by name in the same place the flash coroutines are stopped. That matches how the flash coroutines are already handled and catches every reset. Adding a guard inside DelayStart would mean a second source of truth, so I am not doing that.

I will add a test in TimerTests at level 1. It waits until one of the need indexes in NeedLogic is not -1, touches the needed item onto the matching RequestHand, waits 1.5 seconds, and asserts that that hand's timer is not ticking. I still need to confirm that 1.5 seconds is longer than the DelayStart delay.